In DropItem's movement toward the player, the local offset variable is named as if it were a normalised direction. It is not normalised, and that magnitude is what produces the fast-then-slow easing. Rename it so the code says what it is and nobody "fixes" it by normalising it.

Right now the method takes the player's position from ShootUpManager, subtracts the drop item's position, and stores the result in a Vector2 called normDirection. It then adds that vector, scaled by Time.deltaTime times 4, to the item's position. The comment above already explains that the vector is deliberately not normalised: the item closes a fraction of the remaining gap each frame, so it moves fast when far away and slows near the player. The name contradicts that comment. A reader could easily normalise the vector to match the name, which would turn the easing into constant-speed motion.

I am only renaming the variable to toPlayer and leaving the arithmetic alone, so the movement is unchanged. I considered adding a normalisation, since the old name suggests one, but that would change the feel, so I rule it out. The variable is local, so no other code is affected. There is nothing new to test beyond confirming that the drop still eases toward the player as before.